In NavigationService, the factory injected into the constructor is called a view-model factory, and the local that holds its result is called `viewModel`. The factory actually returns the page for a view model type, and the real view model comes from the service provider afterwards. These misleading names make the navigation code hard to follow and easy to misuse. They should describe what each thing really holds, with no change in behaviour.

Right now `_viewModelFactory` is a `Func<Type, object>` that takes `typeof(TViewModel)` and returns a page. The navigation method even has a comment saying so. Its result is stored in `viewModel`, pattern-matched as a `FrameworkElement page`, and only then is the actual view model fetched with `GetRequiredService<TViewModel>()` into `newViewModel`. So two different things in the same method both read as "view model". I'll rename the field and constructor parameter to `_pageFactory`/`pageFactory` and the local to `view`.

I'm not changing the delegate's type to something stronger. That would ripple into registration, and this is meant to be a naming fix only. The guards stay as they are: the check for a `FrameworkElement`, and the two `ErrorPage` checks that block navigation while an error page is showing.

Call sites that pass the argument by name `viewModelFactory` probably exist in the DI setup and need a look. Positional callers are unaffected. While I'm here, I'll fix the `VersionLable` typo in the window setup to `VersionLabel`. That also means renaming the element in the XAML.

No behaviour changes, so existing navigation tests should pass untouched. A compile is the main check.